The User class lacks several operations that other parts of the game need. There is no way to make the field camera jump to a given map position on the next switch to the field. There is no way to apply, remove or clear the guild's active skills as buffs on the user. A ship cannot be renamed, whether it is placed or in the bunker, and listeners cannot be told about a ship's new name. These flows need that support.

The User partial class already holds state these features need. It has the ForceField_Pos_X, ForceField_Pos_Y and IsForceField_Pos fields, a _GuildActiveSkillBuffTable, the ship dictionaries _dicShipInfo and _dicShipBunkerInfo, and an onChangeShipName event. Nothing in this part of the class wraps them, so callers would have to reach into fields or duplicate logic. I'll add thin methods next to the existing accessors such as the one returning _dicShopInfo. The force-field setter casts x and y to short, since the fields are short, and raises the flag. A reset clears the flag and a query reports it, which gives a one-shot request the field switch can consume. The map's y becomes the scene's z, and I'll note that in the summary. Guild buff add, remove and clear forward to the buff table and cast the level to short.

For the rename I look the ship up in the placed dictionary first, then in the bunker dictionary. An unknown shipID is ignored quietly, without throwing. I'll rely on the Ship.ShipName setter to notify listeners, though I still need to confirm that it does. OnChangeShipName null-checks the event before invoking it. Tests should pin down that setting, reading and resetting the force position round-trips the flag. They should also check that a bunker ship gets renamed and that an unknown id changes nothing.